The event-provider classes in the interop.ValvaVik wrappers carry redundant noise. The connection-point setup casts a value that is already an IConnectionPoint, and delegate matching compares a bool to true. Tidy this so the wrappers read cleanly and behave exactly as before.

In this provider's connection-point initialisation, FindConnectionPoint fills oConnectionPoint through its out parameter. The result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. The cast is probably an identity conversion, since the out parameter of IConnectionPointContainer.FindConnectionPoint is typed IConnectionPoint. I should still confirm how oConnectionPoint is declared locally before I drop the cast. If it were declared as object, removing the cast would not compile. The GUID bytes, the lookup and the fresh ArrayList all stay as they are.

The same pattern appears in the sibling event-provider classes, so I apply the same cleanup there. I also drop the "Equals(value) == true" comparisons in their remove handlers. The null check before Equals stays, so a null handler still matches nothing and only the first match is unadvised. Behaviour is unchanged, so the main check is that everything still compiles. Existing add/remove subscription tests, if any, should keep passing.